Tapping empty ground close to a button, such as quit, share or the rules' tap button, sometimes acts as if the button itself were pressed. In the menu, the rules screen and every game mode, only a tap that lands on a button should press it. A near miss should leave the scene unchanged, open no share URL and not quit the game, so that players stop triggering actions by accident.

The problem is that the hit area of these buttons extends past what the player sees, so a tap a little beside quitButton, share or tapButton still counts as a press. The likely cause is oversized colliders, or a hit test that is looser than the drawn button. I still need to check which one it is in the scene setup and the input handling. The fix belongs there, so that the touch region matches the visible button in every scene. Patching each mode's handler separately would be the wrong approach.

To pin this down, I want a theory over the Menu, ArcadeRules and all five modes, paired with each button. The test takes the button's position from At and moves it 0.8 units toward the screen's origin along the line from the corner through the button. It taps there, waits 1.1 seconds, and asserts three things: the scene is unchanged, the output contains no "url:", and Loop.quit is false. Moving toward the corner keeps the tap on screen for buttons sitting near edges or corners. The 0.8 offset has to be large enough to clear the button but not so large that it reaches another button.